Nothing checks the pending bill register when it is run for a single client. In that case the report should total the client's outstanding bills once, under the client, and go straight to the grand total with no extra group subtotal repeating the same figures. Without a check, a duplicate subtotal could creep in and mislead anyone reading the register.

The existing tests in this class drive the billing fixture and match the report's text with regexes, for example the "T o t a l -->" line of another register. I follow the same pattern for the pending register. Billing raises a bill of 1000 and receives 400 against it. I then build RoPndgReg over BillRetrieve(-1, 0), give it a ClientGroupHelper from the client data manager's clients and groups, and set the company counter, eRepAllPartic.Particular, the customer's id, Srl_Code "All" and the adjustments for that company. RepPndgBylReg generates the report, and I read ReportFile back. No production code changes here. This pins the behaviour I expect for a single-client selection.

The key is what the pattern demands about adjacency. Counting "subtotal" lines would be fragile. Instead the regex requires the bill line (A-1, a group-prefixed "-Kiran Traders", 1,000, 400, 600), then the 01/06/2007 detail line, then one subtotal line of 1,000, 400, 0 and 600, and then "G r a n d" immediately after it. A group subtotal slipped in before the grand total would break the match. The third subtotal column is probably adjustments, which are zero here. I allow \r?\n so the test does not depend on the platform's line endings. I match the group prefix with \S+ so it is not tied to a particular group code.